When a plain-text message is reported through the progress reporter at Warning or Error log level, it is still classed as an informational text message. Anything that reads a message's class or severity therefore treats real warnings and errors as informational. Plain-text messages should carry a severity that matches the level they were reported at.

The string overload in `ProgressReporter` wraps the text as `new Message(msg, data)` and passes the level on separately. That constructor probably defaults to `MessageClass.Text`, whose `DefaultSeverity` is `MessageSeverity.Information`. The log level therefore never reaches the message's class, and a warning shows up as informational wherever severity comes from the class. I could patch the severity onto each message. But severity already lives on `MessageClass` as `DefaultSeverity`, so I would rather add two sibling classes with the same "{Text}" template: one with Warning severity and one with Error severity. A small mapping from `LogLevel` then picks among the three classes.

In the mapping, anything at or above Error goes to the error class, which covers Critical. Warning goes to the warning class. Trace, Debug and Information keep `Text`. `LogLevel.None` sorts above Critical, so it would land in the error class; I should check whether callers ever pass it. Other places that build text messages at a known level probably need the same treatment. Tests should check the mapping for each level, and check that a string reported at Warning through `ProgressReporter` ends up with Warning severity.